When an image's width or height is not a multiple of four, building its palette block by block reads pixels past the right and bottom edges. Palette building should stay inside the image and work for images with partial edge blocks.

Right now the palette loop walks every 4×4 block fully. For each ix and iy from 0 to 3 it reads this[(by << 2) | iy, (bx << 2) | ix] and adds new values to l. For blocks on the last column or row of an image whose mWidth or mHeight is not a multiple of four, those indices land outside the image. The result is either out-of-range reads or stray values in the palette. I want each block cut at the edges rather than padded. The simplest way is to stop the inner loops once the absolute pixel coordinate reaches mWidth or mHeight. Clamping the coordinate would instead repeat edge pixels, which would duplicate values harmlessly here but hides the intent.

Full blocks behave exactly as before. Only edge blocks get shorter, so whatever is done with ret per block still needs a check to confirm it copes with fewer than sixteen reads. The block-layout comment should mention the cut. A test should take an image such as 6×5 with only 0s and 1s and assert the palette is exactly those values.